Database helpers in AtomicDb create SQLite command objects and never dispose them. This happens across Execute, Scalar, Query, item insertion, tree updates, moves and trashing, so native statement resources linger until finalization. Every command should be released deterministically once it has run, with no change to results.

Right now every call site does Command(c, sql, args).ExecuteNonQuery(), ExecuteScalar() or ExecuteReader() inline, inside Transaction. The SQLiteCommand that comes back is dropped without disposal. In Query only the reader sits in a using block, not the command. Undisposed commands hold prepared statements until the GC finalizes them, which is wasteful and can probably interfere with closing the connection or the file. The fix is to wrap each command in a using block. Non-query calls are the most repeated pattern: Execute, the insert path, UpdateTree, MoveToSection and Trash. So I'll add a static NonQuery(SQLiteConnection, sql, args) helper that disposes the command and returns the affected count. That lets those items.Sum lambdas stay one-liners.

Scalar calls are rarer, and the last_insert_rowid lookup is one of them, so an inline using is fine there. In Query the command must outlive the reader, so I'll stack two usings. Return values must not change: Sum over NonQuery still totals rows affected. Tests should check that Execute, Scalar, Query and the insert still return the same results. Other files that call Command directly still need a look.